Downloading firmware to the EEPROM can report success when it has not succeeded. If a write fails, or if verification finds a read error or a byte that does not match the file, the user may see a message box, but the download call still returns true. Only a thrown exception makes it return false. The end-of-file marker also seems to get written to the device as one extra byte. The firmware file stays open afterwards, so it cannot be opened exclusively or edited. The call should return false on any write or verify failure and always release the file.

Right now downloadFw opens a FileStream in the try block and never closes it. It reads characters in a do/while loop, and the loop condition is only tested after the write. So the -1 that Read() returns at end of stream is passed to the write as one more value. When a write fails, writeFailed is set. The only effect is that i is not reset to 0, so verification starts at the failing address instead of address 0. In the verify loop, a read error or a mismatch shows a message box and breaks, and the method still returns true. The result is that callers cannot tell a good flash from a bad one.

I'll test Read()'s result for -1 right after the call and break before any write. That keeps the existing do/while shape and changes little else. After the loop, a set writeFailed returns false at once. There is no point verifying a device we know is half written, and i is then always reset to 0 on the path that goes on. In verification, both break paths become return false, so every failure ends in false, just as the catch block does. An empty file now writes nothing and verifies from address 0.

The stream has to be closed on every path: early returns, exceptions, and success. A using block would fit badly, because the stream is rewound and wrapped in a second reader for verification. So I'll declare stream as null before the try and close it in a finally guarded by a null check. That check covers a missing file, where the constructor throws before anything is assigned. Closing the stream is enough. The readers only wrap it.

The test should confirm that after a successful download the file opens with FileAccess.ReadWrite and FileShare.None, which shows the handle was released. It should also confirm that a missing file still returns false. If the test double allows it, forced write failures and verify mismatches should also be checked to return false.